Article excerpts built from stored content come out mangled whenever the text itself contains a caret or a tilde. Before stripping markup, the code protects line breaks and paragraph closes by swapping them for ordinary characters, then swaps them back. As a result, every real "^" in an article becomes a "<br />" and every real "~" becomes a "</p>", which breaks the excerpt and can emit stray tags. Excerpts should keep the author's characters exactly and still keep the line-break and paragraph structure.

In each of the four places that build a listing excerpt, the code reads the content column (xx_cont in three, cont in one) into test1. It replaces "<br />" with "^", "</p>" with "~" and "<p>" with "≮". It then runs mydb.RemoveHTML over the result and maps the three placeholders back to their tags. The approach only works if the placeholders never appear in the real text. "^" and "~" are common enough in ordinary writing, such as math, version ranges and emoticons, that this assumption fails. Any such character silently turns into markup in the excerpt.

The fix is to pick placeholders that cannot realistically appear in stored article text. Control characters fit: "\u0001" for "<br />" and "\u0003" for "</p>". I keep these numbers the same as the ones used for the same tags in the related sanitising code elsewhere in the project, which uses "\u0002" for "<br>" and, in one place, "\u0004" for "<p>". Using one consistent mapping keeps the pattern readable. I could write a proper tag-whitelisting stripper instead, but that means changing RemoveHTML's contract and every caller. Swapping sentinel characters is a local, low-risk change that keeps the current round-trip structure.

I am leaving "≮" as the "<p>" placeholder in this file. It is an unusual character, unlikely in content, and the other excerpt blocks in this file use it too. Changing it is not needed to fix the reported symptom. One assumption needs checking: RemoveHTML must not strip or alter control characters. If it removes non-printables or runs some whitespace normalisation that touches them, the tags would vanish instead of being restored. I still need to read RemoveHTML to confirm it only targets tag-like patterns. Content that already contains "\u0001" or "\u0003" would still be misread, but that is far less likely than "^" or "~".

All four copies of the block must change together, since they are duplicates in different methods. The other sanitising routines in the project use the same "^"/"§"/"~" scheme and have the same fault, so they are being updated alongside this file. The excerpt length logic that follows, which starts from test1.Length - 100, works on the restored string. Its behaviour depends only on the final text, and for content without the old special characters that text is identical to before.

A test should feed RemoveHTML-based excerpt generation a body containing literal "^" and "~" next to real "<br />", "<p>" and "</p>" tags. It should then assert that the carets and tildes survive unchanged, the real tags are restored, and other markup is still stripped.